On-screen movement buttons do not move the player. Pressing one makes the character twitch at most, because the keyboard/joystick horizontal axis wins every frame. Touch-button input needs to keep steering the player until the button is released, and keyboard input must keep working.

Right now `Move(float s)` writes `s` straight into `h`, and `ButtonUp` sets `h` to 0. Every frame the update logic then reassigns `h` from `Input.GetAxisRaw("Horizontal")`. On a touch device that axis is 0, so the button's value is wiped out almost at once, and the code after that read never sees it. The button input simply does not last past the next frame.

I'll keep the button's value in its own field, `buttonH`. `Move` and `ButtonUp` set it along with `h`. The per-frame read then takes `buttonH` whenever it is nonzero and falls back to the axis otherwise. This fixes the problem without pulling input handling out of the update. While a button is held it beats the keyboard, and releasing it hands control back to the axis. `ButtonUp` still zeroes the velocity when grounded. The button wiring in the scene probably still needs a look. A test should check that after `Move(1)` the player keeps moving over several frames with no axis input, and that after `ButtonUp` `h` follows the axis again.